The Reports workflow file and several other sources carry using directives for namespaces they no longer use, including references to the old IrwBasis namespaces. These directives add clutter and hide the real dependencies. They should go, and the code must still compile and behave the same.

The workflow file in Torderel.Irw.SystemComponents.Reports.Workflow imports a range of namespaces. These are Kernel.Manager, the SODI Result and Validation namespaces, the WorkflowManagement message contracts from the message broker, the Reports.Kernel namespaces with their SODI and Types sub-namespaces, the PrintService interface and Presentation.PrintList. As far as I can tell, none of their types are used in the file any more. I plan to keep the Framework namespaces and Torderel.Irw.Kernel. I am dropping only the unused directives, not moving any code, so the file's behaviour cannot change. The only danger is a removed directive that an extension method or a type name still needs.

The same cleanup applies to other files. Some of them import Torderel.IrwBasis namespaces. The environment and data path interfaces now exist under Torderel.Irw.SystemComponents.AppFrame.Interface, which makes those imports unnecessary. No unit test can pin down a change like this. The check is a full build with no new errors, and I also need to confirm that nothing relied on an extension method from a namespace I removed.